TIBBase carries notification hooks that add surface without value: AfterDatabaseDisconnect, AfterTransactionEnd and OnTransactionFree. Related spots across the IB components do the same, namely TIBSQL's OnSQLChanging, the dataset's QSelect accessor and the connection broker's AllocatedConnections. The aim is to trim these so the public API is smaller and easier to maintain, while disconnect, transaction end and transaction free keep behaving correctly.

TIBBase exposes AfterDatabaseDisconnect, AfterTransactionEnd and OnTransactionFree fields, along with DoAfterDatabaseDisconnect and DoAfterTransactionEnd, which just invoke them. The database's detach path loops over FSQLObjects to call DoAfterDatabaseDisconnect. The transaction's end path does the same for DoAfterTransactionEnd when the end is not retaining. DoTransactionFree invokes OnTransactionFree and then calls SetTransaction(null). I drop the three fields and both After* methods, and I remove the two loops that call them. The non-retaining branch then only clears FHandle, so its braces go too. I keep DoTransactionFree because the owner still needs to unhook, but it shrinks to a bare SetTransaction(null). Since both Do* methods are virtual, any subclass override of them probably breaks and needs a look. Anyone assigning the fields from outside needs a check as well.

The Before* events and OnDatabaseFree stay exactly as they are. The same cleanup goes into a few other places. In TIBSQL I remove FOnSQLChanging and its property, and SQLChanging then only frees the handle. I also drop the dataset's QSelect and the broker's AllocatedConnections. For tests, I want to confirm three things. Disconnect still fires BeforeDatabaseDisconnect and zeroes the handle. Commit and rollback still clear FHandle only when not retaining. Freeing a transaction still leaves the TIBBase with a null Transaction.